In TouchesUpdate, the boolean that controls when previous touch positions get refreshed is named as if it meant "a touch was detected this frame." It actually means the sampling timer has elapsed. The misleading name invites bugs, so it should say what it really tracks.

Today TouchesUpdate sets touchDetectedThisFrame to true only when prevPositionTimer has reached zero or below. At that point it resets the timer to PREVIOUS_POSITION_DELTA. The comment says previous positions refresh at most every 0.2 seconds. The flag then gates writes to previousTouchPositions in two places: the Moved/Stationary touch branch, which also checks that fingerId is below previousTouchPositions.Length, and the held-mouse-button branch. Nothing about the flag depends on whether a touch exists. A reader who trusts the name could add logic assuming touches were found, or treat it as per-frame input state. I'm renaming it to isSamplingPreviousPositions, which matches the comment and what the timer actually does.

This is a pure rename of a local variable. Assignments, conditions, the bounds check and the unconditional write in the other branch all keep their meaning, and no other file is involved. No behavior changes, so existing tests should pass untouched. At most, a test could confirm that, in the two gated branches, previous positions update only once the timer has run out.